GearStats.GetValue returns double, but the callers that display gear stats work in float, as Unity UI and math do. Callers need float values so the stat labels and values can be used directly, without each caller converting from double.

Today GetValue(order, gearKind) returns double. It switches on the gear kind and the order and returns power and scope for Gear1Kind, endurance and reelingSpeed for Gear2Kind, and castingSpeed and maxStars for Gear3Kind. Some of these fields are evidently double, or at least not float, so they widen without trouble into a double return. I want the method to return float instead, because the code around it (Unity UI, Mathf, AnimationCurve) works in float. Making the change once here is cleaner than casting at every call site.

With a float return, each double field needs an explicit (float) cast. maxStars is returned without a cast, so it is probably an integer type and converts to float implicitly. Going from double to float loses precision, which should be harmless for stat values shown in the UI. Every caller of GetValue still needs a check that it compiles and no longer expects a double. A test should pin down that each kind and order returns the expected float and that an unknown order still throws "Missing stats order=".